The line-drawing script in LineDrawer carries some clutter that makes it harder to read than it needs to be. A point counter has a vague name, there are redundant float casts in the spline sampling, and OnDrawGizmos copies the min/max distance properties into locals for no clear reason. Tidy this up so the code reads plainly, without changing how the line is built or how the gizmos are coloured.

In the line update, the number of sampled points comes from rounding smoothCount times showAmount, and it sizes the pos array. The variable holding it is called cachedcount, which says nothing about what it counts, so I'll name it pointCount. The explicit (float) casts are redundant. showAmount is probably a float already, so smoothCount * showAmount is computed in float either way. In the spline parameter, index is a float, so index / smoothCount is float and multiplying by dotsList.Count promotes the count anyway. Dropping both casts leaves the result unchanged, so the example in the comment (50 points covering about t 0 to 2 with 4 dots) still holds.

In OnDrawGizmos, MinDesiredDistance and MaxDesiredDistance are copied into locals before the loop and used only in the red-segment check. Reading the properties directly is simpler. If they are plain fields or trivial getters, the repeated access per segment costs nothing noticeable in editor gizmo drawing. Whether they have side effects still needs a quick look at their declarations. Nothing else uses the renamed local. A check should confirm the same lineR.positionCount and the same red/non-red segment colouring before and after.